In the action manager, a helper's name says the opposite of what it does. `IsTheDiagnosticInTheInferencesDiagnosticList` appears to return true when the inference engine has no matching diagnostic, which is why its caller treats a true result as a reason to run. Anyone reading that call site sees logic that seems inverted. Separately, the local variable `iFBType` used for feedback state is cryptic and clashes with the clearer `feedbackType` naming used elsewhere in the class. Please rename both so the code reads as it behaves, with no change in behaviour.

Today the predicate looks up the action's knowledge Id in `inferenceEngine.Diagnostics` with `FirstOrDefault` and branches on whether the result is null. Its caller returns true early when the predicate is true, and the comment there calls this a new diagnostic execution condition (#4). The branch bodies need a look to confirm it, but the name plus that early return suggest the method returns true when the diagnostic is absent. That is the reverse of what the name says. I am not changing the body, so whatever it returns now, it keeps returning.

The fix is a rename to `IsTheDiagnosticMissingFromTheInferencesDiagnosticList`. The other option is to keep a positive "is in list" predicate, flip its return values and negate the call. That would make the early-return site read `!IsIn...`, and it would touch the null check inside the method, which adds behavioural risk for no benefit. A rename keeps every return value and the caller's condition exactly as they are. The method is private, so the single caller in this class is probably the only reference, though I'll search the project to be sure before relying on that.

The second rename is the `iFBType` local in `ExecuteDiagnosticsInList` and `IsTimeToExecuteDiagnosticAfterUserFeedbackNo`. It is passed by `ref` to `HasPendingFeedback`, and in `ExecuteDiagnosticsInList` it is compared against `FeedbackType.Explicit`. The method that calls the renamed predicate already uses `feedbackType` as its name, so I'll use `feedbackType` in both methods for consistency. In each method, every occurrence must change together: the declaration, the reset to `FeedbackType.None` inside the loop, the `ref` argument, and, in `ExecuteDiagnosticsInList`, the `Explicit` comparison. A missed occurrence would simply fail to compile, so the compiler catches that class of mistake.

Edge cases are limited because semantics don't change. `ExecuteDiagnosticsInList` is `protected virtual`, but only its local variable name changes, not its signature, so overrides are unaffected. The renamed method is private, so reflection-based or external callers are unlikely.

A test only needs to guard that behaviour stays the same. Through the public path that eventually reaches `HasPendingFeedback`, one case uses an action whose knowledge Id is absent from `InferenceEngine.Diagnostics`; it should take the early return and be treated as having pending feedback, so it is not executed or queued. Another case uses an Id that is present, with an explicit-feedback scenario, and should still hit the `Explicit` branch in `ExecuteDiagnosticsInList`. Existing tests around these paths should pass unchanged.